The to-do and project grids on the main window, and the grids on the other project forms, do not show the columns of freshly loaded data. The lists should display correctly after every load. The main form should also stop running once it disposes itself at startup.

Each load routine fills a new DataTable and assigns it to the existing BindingSource, such as bindingSource1 for dgvToDo or ProjectBindingSource for dgvProjects. The grid stays bound to the same BindingSource object throughout. It builds its columns only when its own DataSource is assigned, so it probably never picks up the new table's schema. Regenerating columns by hand in each routine would be clumsy. Instead, I clear the grid's DataSource to Nothing and set it back to the BindingSource right after the table is assigned, with a short comment explaining why. The same pattern has to go into every comparable loader across the other forms.

In the startup branch that calls Me.Dispose(), execution carries on afterwards and can touch a disposed form. An Exit Sub right after the Dispose stops that. Tests should confirm that a first start shows the main window with the empty-list labels visible.